In the inventory drag script, the field holding the world copy of an item has a misleading name. That copy is spawned when a drag crosses above `limit` and is destroyed again if the pointer goes back below it. The name suggests it is whatever the player is dragging, but below the limit the player is dragging `container`, and this field is empty or stale then. I want the field renamed so it clearly means "the copy placed outside the inventory," in line with the existing `itemloadedoutside` flag. Behaviour must not change.

The script has two things the player can move. While the pointer is below `limit`, the UI `container` follows the mouse. Once the pointer goes above `limit`, the container is hidden and a world object (`toinst`) is instantiated. Its non-trigger colliders are disabled, it is stored in `draggedObject`, and `itemloadedoutside` is set. After that, the stored object follows the pointer. If the pointer drops back below the limit while the container is inactive, the container is reactivated. The copy is also removed from `ItemsSorter` when `shouldSort` is true, then destroyed, and the field is nulled. On release, when `itemloadedoutside` is true, the code does several things. It re-enables the colliders and zeroes the velocities. It removes the item from `inventoryBar` or `clothesBar` depending on `generalType`. It writes the id and `houseSetUp.main.currentRoom` into the copy's `itemInfo`. It calls `bringUp` if the copy should be sorted. Finally, it registers the copy with the current room unless `itemInfo.destroyed` is set, and notifies any `itemCommands`.

The problem is only the name. `draggedObject` reads as "the thing under the cursor," but half the time that thing is `container`. The field holds one specific object: the copy that exists outside the inventory. Someone reading the release branch could easily think the collider and velocity resets apply to the container, or that the field is always set during a drag. The boolean next to it is already called `itemloadedoutside`, so naming the field `outsideItem` makes the pair read together: the flag says whether an outside item exists, and the field holds it.

I considered keeping the name and adding a comment at the declaration. A comment only helps whoever reads the declaration, though, and every use site would still say "dragged." I also thought about folding the flag into a null check on the field and dropping `itemloadedoutside`. That would be a behaviour-level change. For example, the release path would then depend on the field being nulled everywhere the flag is cleared today, and release currently clears only the flag, not the field. That is out of scope for a pure rename, so the flag stays as it is.

The rename has to touch every use: the declaration, the collider and rigidbody loops on release, the `itemInfo` writes, the `ItemsSorter` calls, the `Debug.Log`, the `addItem` call, the `itemCommands` lookup, the assignment from `toinst`, the destroy-and-null branch, and the position update above the limit. I also need to check the `Debug.Log` argument, since it logs the copy's parent.

The field is private, and its declaration has no serialization attribute, so Unity probably has no inspector data tied to the old name and nothing is lost in existing scenes or prefabs. Because it is private, other scripts cannot reference it directly. A quick project-wide search for the old name is still worthwhile, in case anything reaches it by string or reflection.

There is no new logic to test, so what matters is that behaviour is identical. In play mode I would check four cases. Dragging above the limit spawns the copy and it tracks the pointer. Going back below destroys the copy and restores the container. Releasing above the limit registers the copy in the current room with colliders enabled and zero velocity. Releasing below the limit leaves the inventory bars unchanged. If edit-mode tests exist for this flow, they should keep passing without any edits.